Cloning a server component gives the copy the same back-end reference as the source, even though the source owns that back-end. Edits or later back-end handling on a clone can then reach the source's back-end. A clone should start with no back-end of its own, so it stays independent of the source.

The copy constructor first calls Construct, then assigns serverComponent._componentBackEnd straight to this._componentBackEnd, skipping the property setter so no change handler runs. After that it replaces _root with a TypedClone of the source's root. The result is a clone with its own node tree but a back-end it shares with the source. That back-end is owned by the source. The shared reference is the cause. The Clone override, which goes through DeepClone and so through this constructor, has a comment that presents the sharing as intended.

My fix is to set the field to null in the copy constructor and keep bypassing the setter. Going through the setter would run the change handler against a root that is about to be replaced. Cloning the back-end is not a fit either, because it belongs to the source. The Clone comment needs rewording to say that clones start without a back-end. Callers that relied on clones inheriting the back-end probably need a look. A test should clone a component that has a back-end, then check that the clone's back-end is null while the source's back-end and root are untouched.